The store host builds the worn cosmetic model, but its objects are named PlayerCosmetics, CostumeRoot and AccessoryRoot. The store tests look objects up by name and expect CosmeticModel, with CostumeModel and AccessoryModel as the containers the controllers fill. They cannot find the containers to check which costume or accessory is worn. The host should build the model under the names the tests use.

AddStore creates a model object carrying CostumeController and AccessoryController, with one child that each controller gets as its targetParent. The store tests find scene objects by name through Engine.SceneObjects and read the children of "CostumeModel" and "AccessoryModel", expecting entries like "Ninja Model(Clone)". With the current names those lookups find nothing. The fix is to rename the three objects: the parent to CosmeticModel, the costume child to CostumeModel and the accessory child to AccessoryModel. The controller wiring and the ManagerHandler setup stay as they are. I could change the tests to the old names instead, but CostumeModel says more clearly what the container holds than CostumeRoot does.

I also rename the parameter to scene. That probably matches the name used in the partial method's declaring half. A local alias s keeps the rest of the body as it is. A test should start a fresh game and see the default costume's clone under CostumeModel. It should then equip an item, restart with the save kept, and see the new clones under CostumeModel and AccessoryModel with no logged errors.